Two gaps in the Excel add-in's data functions. First, a DR.GET call asked for the "Month" field with a period produced by DR.MONTH or DR.QUARTER does not return the total for that period. Those helpers yield a span of two Excel dates, and the function should sum every row whose month falls inside the span. Second, when the agent sets a global filter's values (for example Product set to Widget), functions on the sheet should recalculate to the filtered total. Listing the filter's values in its ribbon window is not enough. Both need end-to-end tests.

The test class already drives the add-in through a fake Excel host. It adds a Revenue function, presses ribbon buttons, and reads results from ExcelHost.Host.Calculated after a Recalculate. The existing filter test only checks that the agent-made Product filter's window lists "[x] Gadget, [x] Widget". Nothing checks that setting the filter changes a value. DR.MONTH and DR.QUARTER return a pair of Excel dates. The lookup behind DR.GET probably compares the Month argument as a single value, so a span matches nothing. I need to make the period-matching code treat a two-date span as a range and total the rows of every month inside it. I also need to make agent.set_global_filter actually feed into function evaluation, and probably invalidate cached results. Both changes still need a look at the function-evaluation code.

I'll let DR.GET accept the span directly, rather than adding a separate period function. That keeps the DR.MONTH and DR.QUARTER helpers composable. The edges to watch are a span whose bounds fall mid-month and a single month, where DR.MONTH's two bounds cover the same month. Each of those should still select whole months. The quarter case must include all three months.

For tests, I add one that writes C2 with DR.MONTH("1/15/2024") and C3 with DR.QUARTER("2/15/2024"), presses refresh_ribbon, and waits for 2950.0 and 6950.0. In the filter test, after the window check, I take the filterId from __dr_agent!B2 with a regex. I type an agent.set_global_filter command into __dr_agent!A3 with values ["Widget"], then wait until Sheet1!B2 recalculates to 5450.0. Both use Wait with repeated Recalculate, because evaluation is asynchronous on the UI thread.